When a TORVIBEX2 (.skc) file has one site's panels split up by a panel from another site, the conversion to HFSS gives panels the wrong loop type. In a network listed as Lobby (site 1), Annex (site 4), Stair (site 1), the SD/IDP setting of one panel ends up on another panel's SystemData row. This quietly produces a wrong panel configuration. Each panel's NetworkMember and SystemData rows in the converted file should get that panel's own settings, whatever order the panels appear in. A test should cover such a file, with panels whose loop types differ.

The converter walks the imported result site by site, and panel by panel within each site. It keeps a running panelCount across the whole network and passes it to UpdateNetworkMember and UpdateSystemData. Those methods pick rows by that index from the NetworkMember and SystemData tables. The comment above the counter states the assumption: those tables list panels in the same order as the import. The import groups panels under their sites, though. For a file listing Lobby (site 1), Annex (site 4), Stair (site 1), the import order is Lobby, Stair, Annex, while the file rows are Lobby, Annex, Stair. As a result, Stair's protocol is written to Annex's SystemData row and Annex's to Stair's.

The index should come from the panel itself, not from how far the loop has got. For each PanelImport I look up its NetworkMember row with GetNetworkMemberByPanelID(panelImport.PanelID). I take that row's position in OLDDSCONFIG's NetworkMember table and use it as the index for both updates. I could instead re-sort the import to match file order, or rebuild a panelId-to-index map once before the loop. But matching on panelId per panel is direct, and it uses a lookup that already exists. The running counter then goes away. This still assumes that SystemData row i belongs to NetworkMember row i. The file appears to keep that pairing, and I note it in the comment. I also reword the doc comments on UpdateNetworkMember and UpdateSystemData to say "row index" rather than "network-wide index".

Edge cases: if no NetworkMember row carries the panel's ID, indexing the lookup's first result throws. Whether that is caught and logged like the out-of-range case still needs a look at the surrounding try. With duplicate panelIds, the first row wins. Panels that are already listed site by site get the same indices as before, so ordinary files convert as they did.

The existing test fixture cannot catch this as it stands. Its SystemData flags are true, false, false, so swapping the second and third rows changes nothing. I change them to true, false, true, so that Annex is the only SD panel. With the swap, the result would read IDP, IDP, SD. I also give the SystemData rows SKIds. I set fhdrDataType to a number, since the conversion probably reads it as a numeric value and the import alone never exercised that. I make sure the existing importer assertions still hold.

The new test imports the file and runs ConvertTORVIBEXConfigToHFSSConfig. It asserts an empty error string and reads the output back as a DataSet. It checks that the NetworkMember names keep file order (Lobby, Annex, Stair), and that bSlcFamily reads IDP, SD, IDP by the eDeviceProtocol values. This needs System.Data and a static import of clsSharedProp.